The Kanban and activity repositories expose methods whose names end in bare numbers: SaveActivityToColumn1/2, ReorderActivities1/2/3, GetAllActiveByProjectIdFilter1/2, GetByIdFilter1/2 and GetKanbanMaxColumnOrdinalNumber1. Someone reading the drag-and-drop handlers on the GUI pages cannot tell which call opens a slot, which closes a gap, or which filter applies the search text and which applies the structured filter. That makes the move logic hard to review and easy to break. Each of these methods should have a name that states what it does, and behaviour should stay exactly as it is.

This page builds the Kanban board and handles drag-and-drop. It currently calls a family of numbered repository methods. When only the structured filter is set, it loads activities with GetAllActiveByProjectIdFilter1 for the project and GetByIdFilter1 for a single card. When a search string is also present, it uses the matching Filter2 variants. When a card is dropped into another column, it calls SaveActivityToColumn1, then ReorderActivities1 on the target column and ReorderActivities2 on the source column. A move within one column calls SaveActivityToColumn2 and then ReorderActivities3. Adding a card from Backlog uses GetKanbanMaxColumnOrdinalNumber1 to find the next ordinal in the project's target column.

The summaries on these methods already say what each does. The numbers in the names say nothing, so the summaries are the only guide. ReorderActivities1 shifts the cards at and after the inserted position down by one to make room, so I will call it OpenSlotInColumn. ReorderActivities2 finds the first missing ordinal and pulls the later cards up, which makes it CloseFirstGapInColumn. ReorderActivities3 moves a card from one ordinal to another inside a column: MoveActivityWithinColumn. SaveActivityToColumn1 reassigns the column and becomes MoveActivityToColumn. SaveActivityToColumn2 only refreshes the audit fields and leaves the column and ordinal alone. For that one I want a name that does not imply a move, so UpdateActivityPlacementAudit. Filter1 applies the five-field structured filter and Filter2 intersects it with the name search, so they become FieldFilter and SearchAndFieldFilter. The per-project max ordinal method becomes GetKanbanMaxColumnOrdinalNumberInProject.

I am renaming rather than merging the overloads or adding a parameter such as a mode flag. A merge would alter call shapes and risk changing behaviour, and the only goal here is readability. The unsuffixed methods SaveActivityToColumn and GetAllActiveByProjectIdFilter are separate methods and keep their names. One other branch on this page still calls SaveActivityToColumn, and I leave it untouched. The audit-only method keeps its nullable OrdNum parameter and the reorder method keeps its nullable originalOrdNum, because the callers pass oldordinalNumber through unchanged.

The rename has to reach every caller, or the build breaks. That means the repository definitions, the internal calls inside GetAllActiveByProjectIdSearchAndFieldFilter and GetByIdSearchAndFieldFilter, and the doc comment that mentions the old filter name. It also means the second GUI page, which has its own drag handler using SaveActivityToColumn1/2 and ReorderActivities1/2/3, and this page. GetAllActiveByUserId2 in the activity repository gets the same treatment; I still need to check where it is called. A project-wide search for each old name should come back empty afterwards. Anything that reaches these methods through reflection or string names would not be caught by the compiler, so I should check for that as well.

Behaviour is meant to be identical. Arguments are passed in the same order, the brojac1/brojac2 return values and the response messages stay as they are, and the existing edge cases carry over. Both save methods still throw when the activity has no placement, because kpa is null. The filter parser still throws on malformed filter strings. A within-column move on an empty column still saves nothing.

Tests should pin down the renamed semantics. Inserting at ordinal 2 in a column holding 1,2,3 should give 1,2(moved),3,4. Closing the gap in 1,2,4 should turn the 4 into a 3. A within-column move should shift only the cards between the old and new positions. The audit-only update should leave ColumnId and OrdinalNumber unchanged. The combined filter should return the intersection of the search result and the field-filter result.